The chart entry points of the library (ShowDiagrama, ShowDiagramaVG, ShowGraficoRPREC, plus their Move, SetDatos, Close, Print, SaveAs and Preview companions) exist but do nothing: every call just returns 0. Hosts that ask for the monthly budget chart, the earned-value chart or the per-work bar chart get no window at all. These calls should really embed the charts in the host's window and fill them with the data passed in. They should also resize and close them. The bar chart should print, preview and save as an image. The earned-value and bar charts can be open once per window; the budget chart is a single one.

Right now the chart functions sit in the block of placeholder members next to other unfinished calls like ClosePantConta and InfPrcPantConta. Each chart function has the full signature the host expects, but its body is a bare expression returning 0. So a caller can't tell "not implemented" apart from "failed", and nothing ever appears on screen. The RTF and HTML editors in the other part of this class already do the real work. They keep a Dictionary per kind of window keyed by win_act and route everything through the shared helpers: Mostrar to create and embed, Con to run an action on an existing instance, and Cerrar to close and forget it.

The charts should follow that same pattern rather than get their own bookkeeping. I'll add three dictionaries, one each for Diagrama, DiagramaVG and GraficoRPREC. Then I'll write each entry point as a one-line call into Mostrar, Con or Cerrar, inside a new "Gráficos" region beside the editors. The forms themselves carry the chart logic. DiagramaVG.SetDatos and GraficoRPREC.SetDatos build their month tables through the static helpers on Diagrama. GraficoRPREC also has Imprimir, Previsualizar and Guardar. That keeps the exported surface thin and matches how RTF and HTML are handled.

The signatures have to stay exactly as they are, because the host already calls them. That brings a few quirks. ShowDiagrama, MoveDiagrama, SetDatosDiagrama and CloseDiagrama take no win_act, so I key that dictionary with the UNICA constant. Whether a second ShowDiagrama reuses or replaces the first window depends on what Mostrar does for an existing key, and I still need to check that. Mostrar returns a window handle, while these Show functions return int, so I map a non-zero IntPtr to 1 and IntPtr.Zero to 0. Diagrama and DiagramaVG are always placed at 0,0 with the given size. ShowGraficoRPREC and MoveGraficoRPREC do pass x and y, so those go through to Mostrar and Util.Incrustar. GraficoRPREC takes its titles, obra, fecha, TipoGrafico and idioma at construction and only gets the values later through SetDatos. DiagramaVG is built empty, and all of its titles and series arrive in SetDatos.

Edge cases are mostly about calls arriving in the wrong order. Move, SetDatos, Print, SaveAs or Preview may come for a win_act that was never shown or was already closed. They should then return 0 and not throw, and that rests on Con's behaviour for a missing key, which I should confirm. TipoGrafico is cast straight to ChartType in GraficoRPREC, so an out-of-range value from the host probably deserves a look. Printing and preview draw the chart to a bitmap at its current size, and Documento guards a zero size with Math.Max, so a collapsed window still prints something.

Besides this file, the placeholder members must go from the other part of the class. Otherwise the same public signatures would be defined twice and the build would fail. The DiagramaVG and GraficoRPREC forms and the Diagrama form with its shared Valores, TablaMeses and Cargar helpers have to exist as well. Any COM or export declarations listing these methods probably need no change, since the signatures don't change, but that is worth checking.

A test should check the following. Each Show returns 1 with a valid parent handle. Move and SetDatos return 1 while the window is open and 0 after Close. Two win_act values for DiagramaVG and GraficoRPREC stay independent, so closing one leaves the other working. SaveAsGraficoRPREC writes a file at the given path. The single budget chart is reachable through every call that omits win_act.